Signing in is unreliable. After Firebase calls finish, the UI often does not update. If the user's record cannot be read, the loading screen stays up forever with no message. If sending the phone OTP fails, nothing tells the user why. A second copy of the manager in a scene removes the original one that persists, not the duplicate. Private table boot values for an agent fail to load when the tables are stored under keyed entries rather than as a plain list. Every failure should reach the user, and the UI should react reliably.

Every Firebase task in FirebaseManager chains its handler with ContinueWith. That covers SignInWithCredentialAsync, LinkWithCredentialAsync, UpdatePasswordAsync, and the GetValueAsync reads for users, agent tables and tournaments. These handlers run on a task-pool thread, yet they touch Unity objects: they toggle loadingScreen, set text, and fill PrivateTableScreen lists. Unity's API must be used from the main thread. Off it, the calls throw or quietly do nothing, and the exception disappears into the task. That explains the UI sometimes not reacting. I will switch each continuation to ContinueWithOnMainThread from Firebase.Extensions. That keeps the handler bodies as they are and only moves where they run. I could queue work to an Update loop by hand, but the extension already does this and is the usual Firebase for Unity approach.

In GetUserFromDB, both IsFaulted branches are currently empty. When the read fails, the loading screen opened earlier in the sign-in flow is never dismissed, and the user waits on it. I will call UserLogin.Instance.OnLoginFailed with "Login Failed, please try again later !" and false in both places. OnLoginFailed probably both sets txt_LoginfailReason and closes the loading screen. I need to confirm that, because the test expects exactly that pair of outcomes. This only helps now that the continuation runs on the main thread. Calling it from a pool thread would hit the same problem again.

The agent tables read does a cast, snapshot.Value as List<object>. Firebase returns a List only when the children have dense integer keys. Otherwise it returns a Dictionary<string, object>. In that case the cast gives null, and the foreach throws. I will fall back to an empty list and, when the value is a dictionary, add its Values. That way both shapes feed agentTableBootValues, and a missing node leaves it empty instead of crashing. The dictionary's order is not guaranteed. That is probably acceptable for a list of boot values, but it is worth checking how PrivateTableScreen displays them.

In Awake, the duplicate branch calls Destroy(Instance). That removes the manager that was already set up and leaves the new copy running as a non-singleton. It should be Destroy(this), so the newcomer goes away. For phone verification, the verificationFailed callback just returns. I will put "Unable to send OTP" plus the error into txt_LoginfailReason and show LoginFailed, so the user knows the code was not sent. I need to check which thread the PhoneAuthProvider callbacks run on before relying on this to update the UI.

The other handlers are left with the same branch logic. Their empty or logging-only faulted branches for tournaments and agent tables could get the same treatment later. For now I keep the scope to the sign-in path, where the hang is visible.

The test should corrupt the stored database so the user read faults, then sign in with valid credentials. It should assert that txt_LoginfailReason reads "Login Failed, please try again later !" and that loadingScreen is inactive. After restoring the data, a normal sign-in must still succeed. The existing wrong-password case should keep its message. The host's command parser also needs to answer a malformed "wait" or "focus" line instead of throwing, so the test can show that the host keeps running.